The history-folder cleanup and the move of on-demand result folders use loop counters named num and num2. These names do not say which list they index. In the nested loop that matches lstOnDirName entries against lstHistFolderName, it is easy to index the wrong list while reading or editing. The counters should have conventional names that make the outer and inner loop clear at a glance. Behaviour must not change: the same folders are kept, deleted and moved. The matching rename is being made across the engine's other files too.

Three loops here use num and num2 as counters. The first walks lstName with num, checks arrKeep[num] == 0, and deletes the folder at sHistRoot plus lstName[num] inside a try. A failed delete is skipped so the rest of the list is still processed. The second walks lstOnDirName with num. It builds a search string from Substring(3) plus a trailing space through ReplaceOnce. Then a nested loop over lstHistFolderName with num2 compares each name, ignoring case, to sSearchHistForSol or sSearchHistForFail. On the first match it moves the source folder under that history folder as "AM_" plus sProbID and breaks. Afterwards, if nothing matched and the source still exists, it deletes the source.

Nothing is broken. The cost is readability. In the nested block num indexes lstOnDirName and num2 indexes lstHistFolderName. The single Directory.Move call uses both, and the generic names hide which belongs to which. A careless edit could swap them and still compile, because both are ints in range of their loops in most cases. I want plain loop names: i for the outer loop and j for the inner one. The other files in this change rename w1–w7 and num2 to names that say what they hold. There, the values have real meaning, like pairSpec or writeFlag. Here the counters are plain indices, and i/j is the clearest convention, so longer names like onDirIndex would add noise.

The rename has to be complete inside each loop body. In the first loop that covers arrKeep and lstName. In the second it covers the ReplaceOnce argument, the Directory.Move source, the Directory.Exists check and the Directory.Delete call. In the inner loop it covers both Equals comparisons and the destination path in Directory.Move. Reusing i in the first and second loops is fine because each is scoped to its own for statement. j does not clash with anything in the enclosing scope, but I still need to confirm that no local named i or j is declared elsewhere in the method. C# rejects a nested loop variable that shadows an outer local. The compiler would flag it, but I'd rather know in advance.

Bounds, conditions and the iEI checkpoints stay as they are. The try/catch handling stays the same: a failed move still leaves bFoundSameHist true, so the source is kept. The break on the first successful move is also untouched.

No new behaviour means no new test is needed. Any existing test that covers this cleanup should still pass unchanged. It should check that folders with arrKeep of 0 are deleted, and that an on-dir folder moves into the first matching Successful or Failed history folder under the right name. It should also check that an unmatched on-dir folder is deleted. These cases are worth running once to confirm the rename didn't cross the indices.